Two achievement tests fire the scroll trigger with a collider on a GameObject named "Pony". The tests should simulate the player entering the trigger under the name the game now uses for the player object, so they exercise the real path again.

Two tests in AchievementTests do the same thing. One checks that entering the trigger twice is handled correctly, and the other checks that reading the scroll raises scroll_reader progress to 1 and sends the Localytics "Actionable_Interaction" event. Each creates a fresh GameObject named "Pony", adds a Collider2D, and sends "OnTriggerEnter2D" to the trigger. The name matters because MLPAchievementTrigger, or the scroll logic behind it, probably decides whether the collider belongs to the player by its GameObject name. The player object is now named "Player", so I should check that trigger code to confirm it compares against "Player". If it does, a "Pony" collider no longer counts as the player, and the assertions on progress and the sent event would fail or would no longer test what they claim.

The fix is only to use "Player" as the collider's name in both tests. I'm changing nothing else: the repeated enter, the progress value and the expected Localytics string all stay the same. I'll also search the rest of the test suite for other "Pony" colliders that stand in for the player.